The RmsOrder data object exposes a method for setting an order's last-updated date under the misspelled name UpdateLatsuPdated. It should be called UpdateLastUpdated so callers and tests read clearly and the name matches the LastUpdated column it writes. Behaviour must not change.

Today the test calls data.DO.RmsOrder.UpdateLatsuPdated(cn, po, new DateTime(2030, 1, 2), tr) inside a transaction. It then checks that PurchaseOrder.LastUpdated holds that date, and that running UpdatePOD_OrderUpdateHistory again still leaves the history count at 1. The odd casing is unclear and makes the method hard to find. I'm fixing it alongside other readability cleanups in the data layer, such as dropping redundant casts and renaming variables like int32 and dOK. I prefer a plain rename to a correctly spelled wrapper around the old name, because a wrapper would keep the misspelling in the public surface.

The rename is mechanical. Every caller of the old name elsewhere in the project still needs a look so the build stays whole. The signature stays the same: connection, order, date, transaction. The test should keep the same assertions, calling the new name, with the LastUpdated value and the history count unchanged.